The geomipmap terrain component builds its quadtree of patches with its own nested loop: it creates nodes per depth, wires each child to its parent, and links left/right and up/down neighbours. It also computes the LOD height query inline. Another terrain class carries a near-identical copy of all of this. Any fix to the linking or to the drawn-height lookup has to be made in both places, and the copies can drift apart. The terrain should keep its current construction and height results, but that logic should live in one place that both terrains use.

Today the constructor allocates `_nodes` as a jagged array with one square grid per depth, `1 << depth` patches a side. For each depth it visits z and then x, builds a `GeoMipMapNode` at offset `x * size, z * size`, and gets the parent from `_nodes[depth - 1][x / 2, z / 2]`. It then sets the parent's four child slots from the parity of x and z, and links the node to its left and up neighbours in both directions. Along the way it adds each node to `NodeList` and adds `RenderedIndicesCount` to `capacity[node.VertexIndex]`. `GetLODHeight` looks up the drawn depth from `_levels.DrawnDepth` at the nearest deepest-level cell, then interpolates the height map on that depth's step. `Sample` rounds and clamps a world position to a sample index.

The entity-side terrain class has the same loop and the same height code with the node type and the scale argument swapped. The quadtree wiring has nothing to do with either node type; all it needs is the `IQuadTreeNode` link properties. So the shared `GeoMipMapLevels` class gets a generic static `Build<T>` that runs the loops, does the parent and neighbour linking, and calls back for each node with depth, x, z and parent. It also gets an instance `LodHeight` that does the drawn-depth lookup and interpolation on a height array in sample coordinates, and a static `Nearest` for the round-and-clamp.

I am keeping node creation as a callback, not passing in a factory object or moving the construction arguments into the shared class. The constructor arguments differ between the two terrains: here the scale is `(int)XZScale`, there it is `HorizontalScale`. The side effects on `NodeList` and `capacity` are also local to each terrain. A lambda keeps all of that in the caller, and `Build` only owns the structure. Inside the lambda, `size` becomes `(HeightMap.Height - 1) >> depth`. That equals the old division by `1 << depth` for the non-negative value used here.

Order matters. `Build` has to visit nodes in the same z-outer, x-inner order so that `NodeList` ends up in the same order. The parent must already be stored before its children are created. The callback receives that parent and passes it to the node constructor, as before. `Root` is still `_nodes[0][0, 0]`.

For `GetLODHeight`, `LodHeight` receives `xPos / XZScale` and `zPos / XZScale` as sample coordinates and gets the width from `heights.GetLength(0)`. Before, the x index used `HeightMap.Width` and the step used `HeightMap.Width - 1`. These agree only if `HeightStore`'s first dimension is the width. It probably is, since `Interpolate` was already indexing it that way, but I should confirm it. The z clamp uses `GetLength(1)` where it used `HeightMap.Height` before. The cell index is still capped at `cells` and multiplied by `YScale` outside. `Sample` now forwards to `Nearest`, so the normal lookup keeps the same rounding. `DrawnDepth` goes away, so I need to check that no other caller uses it.

A test should build a small quadtree with `Build` and a trivial node type. It should check that every node's four children match their parity positions, that edge nodes have null outward neighbours, and that neighbour links are mutual. A second test should show that `LodHeight` returns the same values as the old inline computation for points at the edges and corners of the map, including positions outside the map that get clamped.